The Manage button in the parameters view does nothing when the view is hosted inside the newer sidebar host. It only finds a parent of the old workflow sidebar type. Clicking Manage should work again in the sidebar the parameters view now lives in.

Right now btnManage_Click reads the SidebarControl property. That property walks up the visual tree with WpfUtil.FindParentByType looking for a WorkflowSidebarControl. If no such ancestor exists, sidebar is null and the click quietly does nothing. The parameters view is now placed inside global::Views.SidebarHost, so the lookup probably never matches. I will point both the property type and the generic argument at global::Views.SidebarHost. The global:: prefix is needed because a name like Views could otherwise resolve against something under the Morph.Parameters namespace.

The body of the null check calls members on sidebar, so I still need to confirm that SidebarHost offers the same members the handler uses. If it does not, the call site has to be adjusted too. A test should load the view under a SidebarHost, click Manage, and check that the sidebar reacts. It should also check that without any host the null guard still keeps the click harmless.